Deleting a ledger's opening balance reports failure whenever the ledger has balances in more than one cash book, even though the rows really are removed. It should report success whenever anything is deleted, so callers stop showing false errors or retrying a delete that already worked.

fnDeleteLedgerOpBal runs the delete procedure with pLedgerId and pSansthaId and takes the affected-row count into iReturn. It returns true only when iReturn equals exactly 1. The procedure deletes the ledger's balances in every cash book, so a ledger with balances in several books affects more than one row. The equality check then gives false for a delete that succeeded, and the doc comment even records this as known behaviour. The fix is to treat any count of at least one as success. That still leaves zero, meaning nothing matched, as false, so callers can still detect that case. I'll also rewrite the summary so it describes the intended behaviour rather than the flaw.

Whatever the function does after the success branch is unchanged. Callers that may have worked around the old false result probably need a look. A test should cover counts of zero, one and several, expecting false, true and true.